The army manager is cluttered with casts that do nothing, such as converting troop grid positions to int and wrapping bit masks in ushort. They make the code noisier and draw compiler or analyzer warnings. Drop them without changing how troop positions or army models are resolved.

When a troop is gathering, it builds a GridCoord from stOverPos.bPosX and bPosY with explicit int casts. Those fields are probably bytes, so they widen to int on their own. In the model selection, modelMask is tested against (ushort)(1 << 10) and (ushort)(1 << 9). C# promotes both operands of & to int anyway, so the ushort cast is cast straight back. Both constants, 1024 and 512, fit in a ushort. The result of & is never negative, so the "> 0" test gives the same answer either way. This is purely cosmetic, and I'll do the same tidy-up in the other files. I am not rewriting the mask tests as HasFlag or similar, because that would be a real behaviour change.

The one thing I need to check is that GridCoord has no overload that takes bytes or another narrower type. If it had one, dropping the int cast would pick a different constructor. A test should confirm that bits 9 and 10 still push models 9 and 10, that bit i still maps to model i+1, and that a gathering troop still resolves to the same grid position.